The shield-carrying moving enemy AI is hard to read and maintain. Its start-up position clamp and its wait- and attack-action state machines are full of throwaway temporaries: an int copy of action_status that is then compared, a local alias of `this` used only to assign a field, an int used as a yes/no flag, redundant casts through object, and a float assignment threaded through an unused variable. These obscure what the enemy actually does each frame. I want this class rewritten so it reads as straightforward code, with identical runtime behaviour for spawning, waiting and attacking.

Right now, in Start, when the enemy's y position is negative the code copies transform.position into a vector, assigns an int 1 to vector.y through a chained expression into an unused float, and writes the vector back through another unused Vector3. The effect is simply: if y is below zero, set y to 1 and reassign the position. I can say exactly that, with vector.y = 1f and a plain assignment. The guard itself, !(transform.position.y >= 0f), I leave as it is, since rewriting it to y < 0f would change behaviour for NaN and this is a readability pass, not a semantics change.

In the wait-action and attack-action blocks, action_status is copied into a local num and then compared against 0 and 1. Nothing between the comparisons modifies action_status before the else-if is evaluated, because it is an if/else-if chain and only one branch runs, so comparing action_status directly is equivalent. The self-alias aI_SHIELD_MOVING exists only to assign tempArray, which is just a field write on this. The coerced element from AI_Attack_Wait_Action or AI_Attack_Action I'll name action instead of obj, keeping the is-check and RuntimeServices.Coerce call exactly as they are so non-Array entries still get converted.

The (float[])(object) double cast on ToBuiltin's result is redundant: casting to object and then to float[] is the same runtime check as casting to float[] directly, assuming ToBuiltin's declared return is a reference type, so the single cast behaves the same and compiles. Worth a compile check, but it should be fine.

The step-completion logic in the attack branch uses int num2 set to 0 or 1, then tests num2 != 0. When temp_attack_action[4] is not positive, completion means the animation is no longer playing; otherwise it means action_time has reached temp_attack_action[4], written as !(action_time < ...). Turning this into bool stepDone with stepDone = !aiAnimation.isPlaying() and stepDone = !(action_time < temp_attack_action[4]) preserves both cases, including the negated comparison, which I keep rather than flipping to >= for the same NaN reason.

I considered deeper restructuring, such as pulling the shared "fetch action, coerce to Array, convert to float[]" sequence into a helper since both blocks repeat it, but that touches more surface than needed and the other AI classes probably share the same pattern; a consistent refactor there is a separate job. I'm leaving the attackHandler check, action_index advancing and readyFire call untouched.

For verification, a playmode test should pin down: an enemy spawned at negative y ends up at y equal to 1 with x and z unchanged, and one spawned at y of 0 or above is left alone; a wait action with first element -1 skips playing an animation; an attack step whose fifth element is 0 or negative advances only once the animation stops, while a positive one advances once action_time reaches that value, resetting action_status to 0 and incrementing action_index in both cases.